Deleting a slice from a wrapped list, such as `del results[0:2]`, does the wrong thing. On a three-item list it removes the wrong items. On a two-item list it probably fails, because it runs past the end. Slice deletion should follow Python: remove exactly the items in the slice and leave the rest in order. The plugin list tests should check this, along with `list.index(x, 0, -1)` on a one-item list.

MpRemoveItems handles a step of -1 as one contiguous RemoveRange. Any other step removes items one at a time with RemoveAt, moving the position forward by the step after each removal. Each RemoveAt shifts the later items left by one place, so with a positive step the next target is already one place closer. With step 1, `del results[0:2]` on three items removes index 0 and then index 1. That index 1 holds what was originally the third item. On a two-item list the second RemoveAt probably hits an index that no longer exists. The fix is to advance by step - 1 when the step is positive and by the plain step otherwise. Going leftward, a removal does not shift the items that are still to be visited.

I could collect the indices first and remove them from the back, but adjusting the advance keeps the loop as it is. The same loop appears in another generic helper that uses nidx, and it needs the same correction. The tests should pin down three things. After `del results[0:2]` on three items, the former last item sits at index 0. `del list[0:2]` on two items leaves the length at 0 with no error. `IndexBy` with end -1 on a one-item list returns -1.